The music tests cover the track repository, but nothing checks that the albums data provider answers a query, or that the DJ list behaves correctly when driven through a device's commands. I want tests that add every track to the DJ list, step forward and back through it, and clear it. They should check what the media remote is told: the list's size and which position is marked as now playing. The engine's sound controller and the test MP3s must let playback really run during such a test, without stalling it or ending too early.

The fixture publishes an engine whose sound controller is a plain null object built with `NullObject.ForType(typeof(ISoundController))`. It builds a music folder and checks repository counts, such as the track count after a deletion. Nothing goes through `m_music.RegisterDevice`, the command manager, or the remote callbacks. So the DJ list commands and the albums provider are untested.

The albums test is small. I query `DataProviders.MusicAlbums` with `Artist = 'Miles'` and expect one album whose `Album` is "Kind". That pins down that the provider filters and returns items that cast to `IMusicAlbum`.

The DJ list test takes more care. I register a null `IDevice`, a fresh `CommandManager`, a prompt provider and a `MockMediaRemoteControl`. I wrap the prompt provider in a small helper so any test can reuse it. It answers now-playing and prompt requests with a `MockPromptBox` and records each prompt title in a synchronized list on the fixture. This test does not assert on those titles; they are there so a test can check which prompts came up. The remote has two hooks. `RebuildMenuContent` for the "DJList" menu records the item count, treating a null collection as zero, because a clear may pass nothing. `UpdateDJListNowPlayingCheckMark` records the position whenever the check flag is true. Both set one `AutoResetEvent`, because the music object probably works on its own thread. After each append, Next, Previous and clear, I wait up to 10000 ms on that event.

The test appends each track by calling `Handle.Process(AppendToDJList.CommandId, commands, i)` on the items from `DataProviders.MusicTracks`. That only compiles if what `GetItem` returns exposes `Handle` as an `IItem`. `ItemBase` does not declare that interface yet, so I make it implement `IItem`. Next, Next, Previous should then mark positions 0, 1, 0. Clear should rebuild the list down to zero.

Playback has to really run and stay running. The null sound controller probably returns defaults that stop the engine from starting a track. So I switch to the `ForType` overload with the extra `true` argument, which I expect gives usable objects back rather than nothing. I still need to check what that flag does exactly. The other problem is the clip length. The `Mp3` helper copies a 0.6 s resource once. Such a track would finish during the test and the list would move on by itself, adding check marks the test never asked for. The helper now reads the resource into a byte array and writes it 100 times, so each track lasts about a minute. TagLib then writes the tags over the joined file as before. I assume repeated MP3 frames still decode and tag cleanly, and that needs checking.

The shared event has a weakness. If one action fires both a rebuild and a check mark, a stray signal could let a later wait return too early. The exact sequence assertion on the marks would then catch the mismatch rather than hide it. I expect three tracks in the fixture, because the count assertion after appending is 3. The test should pin down the final list size, the mark order 0, 1, 0 and the empty list after clear.